The front and back card faces, drawn from the card's data when the licence shows cards, have no test covering them. A rendering change could alter a face's size, fill it with the wrong colour, or lose its rounded corners, and the card tests would still pass. I want tests that hold these faces to their expected output: the right pixel size, the body filled in the colour named in the card data (and not one fixed colour), and transparent corners, checked for both faces.

The card tests already check parsing and line rendering through the library's own classes, using the sample card in CardFile. Nothing checks the two bitmaps that MakeDataFromPayload gets from BRARIVELCardBuilder.DrawFront and DrawBack. I call those two methods directly instead of running a full payload through MakeDataFromPayload. That way the test doesn't depend on the licence path or the payload plumbing, and a failure points straight at the drawing. I build a BRARIVELCardData from the parsed BRARIVELData, field by field, with IsValid set and the photo from CardFile. I set the expiry one month earlier than the data's own, which probably keeps the card well inside its validity window. I pass true, true to both draw calls. What those two flags control is unclear, so I only fix them the same way for both faces.

I loop over two colours: the card's own data.Colour and "Red". This proves the fill follows the Colour field and isn't hard-wired to the sample card. For each face I check that the size is 1012 by 638. I check that the pixel at (1000, 319), near the right edge at mid-height, matches Color.FromName of that colour by ARGB; that spot is probably clear of the photo and text. I also check that the pixel at (0, 0) has alpha 0, which shows the corner is rounded off and not filled.

The file needs System.Drawing for Bitmap, Size and Color, and a using for OBMETRO.CardRendering.BRARIVEL for the builder.